The in-game class has a public method whose name misspells "highlight" as `ScoreHighLigth`. It is one of several spelling slips being cleaned up across the UI scripts. The name should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

`InGame` exposes `ScoreHighLigth()`, which runs when either character's `CurrentScore` is non-null, and `ShowScoreBoardInResultPage` calls it right after it activates `scoreBoardInResultPage`. The only problem is the misspelled name. Other scripts are getting the same kind of cleanup, such as `catergoryTypeList` and `RefeshCategoryList`, so I'll rename it to `ScoreHighlight` and update the call in `ShowScoreBoardInResultPage`. The method body stays exactly as it is.

The method is public, so other classes may call it by name. I still need to search the project for other references. That includes string-based calls like SendMessage and Invoke, and ButtonEvent's `methodName` field, whose value is set in the editor or in code. Those only fail at runtime, not at compile time. There's no behaviour to test beyond checking that the project compiles and the result-page scoreboard still highlights as before.